If the app loses focus while a player is dragging a fruit off a shelf, the drag is never finished. The fruit stays held and the shelf can't be used again until the level restarts. Leaving the app mid-drag should cancel the drag cleanly: the fruit settles back and fades out, and the shelf's fruit can be grabbed and served again.

When a fruit's OnBeginDrag and OnDrag run, it is reparented under Play and the shelf treats it as taken. Nothing probably ends that state except OnEndDrag. When the app pauses or loses focus, the pointer is dropped and OnEndDrag likely never arrives. So the fruit stays orphaned under Play and the shelf stays locked. I want focus loss handled as a cancelled drop: send the fruit back the same way a release off target does, let it fade, and free the shelf. Polling input in Update to spot a lost pointer would be more fragile than reacting to the focus callback directly. I also have to make sure that regaining focus before the fade finishes doesn't restart or double-run the settle.

The test harness needs an Engine.SetFocus that dispatches focus and pause callbacks to behaviours. Once that exists, the SDK lifecycle test should use it and Application.Quit instead of invoking UmengAndroidLifeCycleCallBack by reflection. It should check that Umeng.Analytics.LifeCycle records onPause, onResume and onKillProcess in that order, and Boot must clear that list first. The new serving test should pin down several things. Mid-drag, the fruit's parent is Play. After a focus round trip and 0.6 seconds, the fruit is destroyed. A fresh fruit from the same shelf can then be served to the Board, leaving paperMoney at 47. No exceptions are logged.